Two validation patterns in the test helpers reject valid input. The date-and-time check refuses any value whose day is the 10th or the 20th, such as "3/10/2021 4:05:06 PM - note". The KSL numeric check refuses decimal amounts whose three-digit whole part ends in 9, such as 109.5 or 899.25. Both should accept these values, with every other accept/reject outcome left as it is.

In the date pattern, the day group is `([012]{0,1}[1-9])|3[01]`. The first part always needs a final digit from 1 to 9, so it covers 1–9, 01–09, 11–19 and 21–29. The second part covers only 30 and 31. That leaves 10 and 20 unmatched. Widening `[1-9]` to `[0-9]` would also allow 0 and 00, so I add a separate `[12]0` alternative instead.

In `regex_13_019_KSL`, the branch for numbers with a decimal point builds the whole part as `[1-9][0-9]?[0-8]?`. A two-digit whole part like 19 or 99 passes, because the optional third digit is just left out. A three-digit whole part can never end in 9, so 109.5, 199.5 and 899.99 all fail. I keep that expression and add two alternatives: `[1-9][0-8]9` for middle digits 0–8, and `[1-8]99`. I leave 999 out of them because it has its own `999(\.0)?0?` branch, which I do not change. Whole numbers without a decimal part already match through `[1-9][0-9]?[0-9]?`.

Tests should check that days 10 and 20 now pass, and that 0, 00 and 32 still fail. For KSL they should check that 109.5, 989.1 and 899.99 now pass, that 999.5 is still rejected, and that existing values like 0.05 and 12.3 still pass.